The harness prints where each drawn button sits using its own inline centre arithmetic. MenuScene computes the same point separately when it finds a button by caption. The two should share one calculation. Then the printed coordinates always match what caption lookup uses, and the code stays in step if the rule changes.

Right now the loop over GUI.Pass writes each Drawn element's kind and text. For kinds ending in "Button" it appends " at " plus the centre, computed inline as Rect.x+Rect.width/2 and Rect.y+Rect.height/2, formatted with "0". MenuScene's caption lookup returns the same tuple written out a second time. Nothing is broken yet, but if either copy changes, the printed position and the position used to press a button would drift apart silently.

I'll pull the arithmetic into a public static MenuScene.Centre(Rect) that returns an (x, y) tuple. The lookup returns it, and this printout calls it. I could cache the tuple once per element instead of calling Centre twice, but it's pure and cheap, so either is fine. Rects with zero size still work, and the "0" formatting and the non-button branch stay as they are. A test should check that the printed button output is identical before and after, including how halves round.